The data set class fills many lookup tables (cantina, the auto tables, cimitirParcele, bibliotecaSali and others) through adapters kept in the fbDataAdapters collection. Every Fill and Update call has to cast the stored entry back to FbDataAdapter first. That clutters each method and only catches a wrongly stored entry at run time. I want these calls to read the adapter straight from the collection, with the type known at compile time. Loading behaviour must not change, including the clearing of rows before each reload, and the same applies in the other data set files that use the collection.

Each create…Fbda method follows one pattern. It builds an adapter, registers it under a string key if ContainsKey says the key is missing, clears the rows of the named table if the table already exists, and then calls Fill(this, name). The Fill call is always written as ((FbDataAdapter)(fbDataAdapters[key])).Fill(...). The cast tells me the compiler cannot see the collection's values as FbDataAdapter. Every caller has to repeat the conversion, and a wrong object under a key would only show up as a cast failure at run time.

The real cause is how fbDataAdapters is declared, not these call sites. The collection needs to hand back FbDataAdapter from its indexer, most likely as a dictionary keyed by string with FbDataAdapter values. The declaration probably sits in a shared part of this partial class or a base file, and I need to look at it and change it there. Once it is typed, every cast is redundant and can go. The ContainsKey and Add calls already fit a generic dictionary, so they stay as they are. Whatever is passed to Add must then be an FbDataAdapter. I still need to check that FbDataAdapters.createFbDataAdapter and the locally built adapters are declared that way, and not as a looser base type.

I could leave the casts in place or switch them to "as" with a null check, but both keep the weakness at run time and add noise. I could also fold the register, clear and fill steps into one helper, since the code repeats them. That would be a larger change in behaviour surface than I want here. The goal is only to remove the redundant conversion, so each method keeps its own lines and just calls Fill directly on the indexer result.

Behaviour should be identical. The Rows.Clear guard before Fill stays, so reloads still replace rows instead of stacking duplicates. Fill(this, name) still creates the table from the select list when it does not exist yet. In the accounting setup file, Update(this, name) after the Rows.Add calls still writes the default rows. One thing worth noting is a lookup on a key that was never added. How that fails depends on the collection type, so it may change from a null-reference failure to a key-not-found error if the underlying type changes. Every call site here follows a ContainsKey/Add on the same key, so that case should not come up in these methods.

Other files change at the same time. The accounting defaults file reads _planct, _planctDefinitii, _mfixTip and _mfixCategorii from the same collection with the same cast for both Fill and Update. Those need the same cleanup, or they will keep compiling but look inconsistent. I will search the project for every remaining "(FbDataAdapter)" cast on fbDataAdapters, and for any code that stores something other than an adapter in it. That code would fail to compile after the type change and would need attention.

The main check is that the project builds with no casts left on this collection. Beyond that, a test should load each of these tables twice in a row and confirm the row count matches a single load, which shows the clear-before-fill still works. It should also check that the default accounting rows still reach the database after Update, by reading them back.